The drawing code does not compile on the framework we need to target, because its argument guards rely on a null-check helper that this framework does not have. It should build there while keeping the current behaviour: a null work plan, consumer, node and so on must still throw ArgumentNullException naming that parameter. Separately, the work plan visual needs a settable active state, so the active work plan can be drawn with the active background and worker colours.

Today every geometry factory in the work plan visual, including TriangleGeometry, WorkerGeometry and GetGeometry(IWorkplan, Geometry), starts with ArgumentNullException.ThrowIfNull(workplan, nameof(workplan)). The same pattern appears in the consumer, height node, note, station, flow direction and gradient theme code. That helper exists only in newer runtimes, which is probably why the build fails on our target. I will replace each call with an explicit null test that throws new ArgumentNullException(nameof(...)). The exception type and ParamName stay the same, so callers see no difference. I prefer this to adding a project-wide shim helper. A shim would be one more piece of code to maintain and could clash with the framework type on newer targets. The plain check works everywhere. A few other spots use APIs that are probably also unavailable: the CreateGeometry calls that pass inverseY and flow, and the WorldToDevicePoint extension call. These need the same kind of rewrite so the whole build compiles.

I am also adding an IsActive auto-property to the work plan visual. It defaults to false, so existing plans keep their current appearance until someone sets it. Whatever renders the background and worker still has to read the flag and pick the active colours, and I need to check where that happens. Tests should confirm that passing null to each changed factory throws ArgumentNullException with the expected ParamName, and that IsActive round-trips.